In the hatch pattern list, the entry whose icon is image 32 is labelled "5%", but it should be the dotted-diamond pattern, and choosing it should give exactly that. Users pick patterns by name and preview, so a wrong label and a wrong pattern mislead them.

The designer code builds the pattern ListView items with Japanese names and image indices. The entry with image index 32 currently has the text "5%", while its neighbours have names such as "点線格子" and "屋根板". "5%" does not describe a dotted diamond, so I am renaming it "点線ダイヤ" to match the other dotted entries. The label alone does not fix everything. I still need to check the handler that turns the selected item into a brush for patternPanel. It probably maps this index to a percentage style rather than HatchStyle.DottedDiamond, and that needs a look and probably a change.

The image index stays at 32. I'm assuming item position matches image index here, since the items run in order from image 29 to 35, but I should confirm that. A test should select list.Items[32] with red as the fore colour and black as the back colour. It should then compare the 8×8 preview on patternPanel, pixel by pixel, against a HatchBrush with HatchStyle.DottedDiamond in those colours.